The template file tests cover adding a file through the admin pages, but not uploading one through the template upload dialog. We want a test showing that a file uploaded there is saved and then served from the default template folder with its contents intact.

Right now FileTests logs in, fetches the template file list, posts a new file name with btnAdd, and asserts a redirect to the message dialog. Then it reloads the list and edits the new file. Nothing tests the upload dialog that the file list links to. I'll pull that link out of the list page with a regex, HTML-decode it because the query string may contain entities, and turn the relative "../" into "admin/". Building the path by hand would be the other route, but that would miss it if the link's path parameter changes.

Next I GET the dialog page so the form state exists. Then I post back with "okButton" and a multipart file in "FileUpload2", named after the test file with a .css extension and holding a small rule. The test must prove the file is served with that content from template/default. This probably depends on the client's PostBack accepting a file argument, which I still need to check. Another test now uses the shared Fields helper rather than ColumnTests.Browser.